The E38 shell self-test always writes a compensating correction movement during cleanup, even when the lot's stock does not show the expected change. If the command never ran, failed midway, or something else moved the lot, this cleanup can itself corrupt real inventory. Cleanup should only reverse the test's movement when the stock actually reflects it, and otherwise leave the data alone.

Today the self-test records `before` as a local inside the try block, sets `quantity` to 3, runs the command, and tracks `touchedLot` and `delta`. In the cleanup path, when a lot was touched, it opens a new scope, reads `stockAfter` through `SumQuantityAsync`, and unconditionally adds a `Correction` movement of `-delta` with `ResultingStock = stockAfter - delta`. That assumes the test's movement landed exactly. If the command threw after `touchedLot` was set but before anything was saved, or a concurrent movement changed the lot, the correction still books `-delta` against real stock and leaves it wrong.

I will hoist `before` to a `decimal before = 0` beside `delta`, so the cleanup block can see it. The local declaration inside the try becomes a plain assignment. Then I will add the correction only when `stockAfter == before + delta`, which means only when the observed stock matches exactly what the test produced. I prefer checking stock over counting movements, since stock is the thing being restored. When the check fails, skipping the correction is the safer choice, because the test cannot tell a safe amount to reverse. The frame clearing and window closing still run in either case. A test should cover both paths: the correction is written when stock equals before plus delta, and nothing is written when it does not.